After the tutorial's login succeeds, NpOAuth never learns who the signed-in user is, so its user id stays unset. As a result, the socket's notion of "me" and the user's own posts in chats do not work. The login should make NpOAuth know the user.

Today the Login coroutine in SetUpManager sends uLogin through APIAgent. On success it passes masterDataManager.Instance.UserStatus.playerInfo.userId to APIAgent.SetUserId and marks the login as answered. On failure it shows the request's error dialog and asks again. NpOAuth is never told. Its UserId has a private setter, and nothing on this path assigns it, so anything that relies on NpOAuth's signed-in user probably sees no user. I plan to set NpOAuth.Instance.UserId from the same status id, right next to the APIAgent call. That means making the setter public. I also extend the summary to say that NpOAuth holds the id as the signed-in user. A failed login leaves the id untouched, because only the success delegate assigns it.

Since NpOAuth is a singleton, state can leak from one test to the next. The test setup therefore needs to clear NpOAuth before each run, and I'm assuming Clear resets the user. A test should check that NpOAuth.Instance.UserId equals the player's userId after a successful login, and that it stays unset until then.